The SQL Server compare code gives the name DataTypeInfo to its two-part version/edition divisor type, TwoPartDivisor<IntervalDivisor<Version>, ArrayDivisor<ServerEngineEditions>>. That name is misleading. The type describes which server versions and engine editions a rule applies to. It has nothing to do with data-type information, and it reads oddly next to members such as target.Divisor. I want the multi-pair loader, and the other loaders and pair constructors that use the same alias, to name the type for what it is, so the generic signatures read correctly. Behaviour must not change.

Today MultiPairModelLoader declares a file-level alias, DataTypeInfo, for the long TwoPartDivisor<IntervalDivisor<Version>, ArrayDivisor<ServerEngineEditions>> type. It uses that alias in its base class MultiPairModelLoader<…, PropertyHolderContext, CompareContext>, in the ModelContext and MultiModelContext overrides, and in the source and target SingleModel parameters of GetCompareContext. GetCompareContext builds a CompareContext from target.Divisor, so version and edition rules follow the target side. Reading "DataTypeInfo" there suggests something about column types when the thing really is a divisor. That mismatch is the whole problem. It is a naming issue, not a behavioural one.

The fix is to rename the alias to Divisor and update every use in this file. I'm keeping it as a using alias rather than spelling the full generic out everywhere, because the full form is unreadable in signatures. Some files already write it out in full, such as the name generator with its MultiPairModelObject<TwoPartDivisor<…>> local. I'm not converting those to the alias in this pass. I'm also not introducing a shared named class or global alias, because that would be a structural change, and a file-local alias keeps the edit local.

Because the alias is per file, every file that declares DataTypeInfo needs the same rename. That includes SinglePairModelLoader, whose doc comment also says "SQL Server type info" and should say "divisor", and FullTextStopLanguagePairConstructor. It's probably worth a project-wide search for any remaining DataTypeInfo aliases so the naming ends up consistent. While I'm in this area I'll also tidy a few terse locals elsewhere: l becomes pairs, sourceKeyController becomes sourceKey, o becomes obj, and t1 becomes mainType. These renames don't touch logic. The ReferenceEquals checks against NullList and null stay as they are.

There's no behaviour to test beyond compilation. The alias resolves to the identical type, so the overrides must still match their generic base signatures and the build must stay clean. The existing compare tests should pass unchanged. In particular, GetCompareContext should still take its divisor from the target model.